Two bugs to fix. When a hauntable's looping move sound is stopped, the memory counted for it is never given back, so the resource tally only ever grows. Separately, power definitions read from XML (level, volume and similar) take their decimals from the machine's current culture. On a German-locale system "12.5" is not read as twelve and a half. Sound memory should be returned on stop, and power values should parse the same in every locale.

In AudioManager, playing a short sound reports its bytes to MemoryManager. StopShortSound disposes the Sound and drops it from _shortSoundInstances but never reports an unload, so the tally drifts upward with each looped move sound. The size isn't known at stop time, so I'll remember each file's byte length when it is played and report that length back on stop, then forget it. The XML helpers call Single.Parse with no culture. HauntPower probably reads its attributes through them, so a comma-decimal culture breaks "12.5". I'll fix this at the helpers with InvariantCulture rather than per call site, because the data files always use dots and other float readers benefit too.

The tests pin both fixes. In the existing hauntable-move test, I read MemoryManager's private static _resourceBytes by reflection. Playing the move sound must change it, and stopping must restore the exact earlier value. That needs a frame first so the game's own sound isn't mid-flight. A new test builds a power element, switches CurrentCulture to de-DE, checks that level reads 12.5, and restores the culture in a finally block so other tests aren't polluted. Comparing boxed objects with Assert.Equal relies on value equality, which should hold for the numeric field, though its exact type still needs a look.